In the "bayes" branch of the chart's regression calculation, the fitted line is built from two variables named `coef` and `bias`. `coef` actually holds the intercept and `bias` holds the slope, and only a comment explains the swap. The branch should read clearly for maintainers, and its numerical results must stay the same.

At present the Bayesian linear regression branch sets alpha to the larger of 1e-6 and `param`, adds alpha to the point count to get n2, and solves the two-by-two normal equations with the determinant `denom`. It stores the results in `coef` and `bias`, then evaluates r[i] = coef + bias·xs[i]. From that formula, `coef` is the intercept and `bias` is the slope. The names mislead, and a comment has to explain them. I am renaming the two variables to `intercept` and `slope`, which lets me delete that comment. I am also dropping the `(double)` cast on `param`. That cast is probably redundant because `param` is likely already a double, but I still need to check its declared type.

The formulas, the `Math.Abs(denom) > 1e-15` guard, and the fallback to zero when the system is near-singular all stay as they are. Both renamed variables are local to this branch, so nothing else needs to change. A test should check that the fitted values for sample data, including the degenerate case of all-equal xs, match what the current code produces.